The lightning effect asset is loaded using a path whose file name casing ("Lightning.ase") differs from the file's actual casing on disk. Loading should use the correct name, so the effect loads on case-sensitive file systems and the path matches how the asset is referenced elsewhere.

Right now the preload sequence on dummyActor calls LoadASEFile on a run of effect and unit animations, and one of them is passed @"Anims\EFX\Lightning.ase" with a capital L. The asset is probably named "lightning.ase" in lowercase. On a case-insensitive file system that mismatch goes unnoticed. Where case matters, or where loaded assets are cached by their exact path string, the load either fails or creates a second entry that does not match the lowercase path that other code probably uses for the lightning effect. The fix is to change that single string to lowercase. I am not renaming the file on disk, because other references probably already depend on the lowercase name.

The neighbouring paths use mixed casing too, such as "Attack_Shard.ase", "Oni.ase" and "rice_paddy_BURN.ase". I am leaving those alone unless each one turns out not to match its actual file. I still need to search for any other place that references "Lightning.ase" with a capital L and correct it the same way. A useful test would preload the list and confirm that the lightning animation resolves by its lowercase path, with no missing file and no duplicate entry.